In SbsEnvironment, the static dictionary that maps each Environment to its app bundle identifier has a misspelled name ("Identifer"). That typo makes the field harder to search for and looks sloppy. Please correct the spelling without changing any behaviour or the identifiers it returns.

SbsEnvironment holds a private static dictionary, mapEnvToBundleIdentifer, keyed by Environment, with entries for CI, STAGING and presumably PRODUCTION. A property getter returns the entry for CurrentEnvironment. The field name drops the "i" in "Identifier", so anyone searching for "BundleIdentifier" won't find it. I'm renaming it to mapEnvToBundleIdentifier and keeping the initializer contents exactly as they are. I could leave the name alone or add an alias, but a clean rename is the least noise.

The field is static and not marked public, so in C# it is private to this class. That means the only reference to update is the getter's lookup in the same file, and no other file should need changes. The build is the real check: a missed reference fails to compile. A light test could confirm that the bundle identifier property still returns the same string for each environment as before.